SaveImage deletes any existing file at the target path before it checks whether it can write one. If the extension is unsupported, the existing file is lost and the call reports success (returns 0). A file can probably also be lost when nothing is displayed. The call should fail with an error and leave the existing file untouched.

The doc comment says what happens today. Only .bmp and the JPEG extensions are written, matched without regard to case, and any other extension returns 0 without writing. By then, though, the step that deletes an existing file, so that Save writes a fresh file, has already run. So a .png path loses its file and the caller hears success. I'll do the checks before the delete, right after the directory-exists check. I'll reject extensions outside .bmp, .jpg, .jpeg, .jpe, .jfif, .jfi and .jif, compared case-insensitively, with a ParameterError. I'll also call IsExistSnapShotImage and return an APIError if there is no picture. Checking up front is cleaner than moving the delete into each format branch, because the delete stays in one place. The comment needs rewording too.

A test should build a UserVIAPI as far as its constructor gets under Mono. It should check two cases. With no DispImage, SaveImage on an existing .bmp returns nonzero and the file survives. With a bitmap set, a .png returns nonzero and the file is kept, while a .bmp save returns 0 and replaces the old content.